Two places compute the root folder of a storage group's user files independently. One derives it from a user name, looking up the user's team, and caches it per request. The other derives it from a team name. Each applies the same rules on its own: TeamPath plus TeamFolder when TeamPath is set, otherwise the site root joined with Config.Userpath (or that path as-is if it contains a drive colon), always ending in '/'. They can drift apart and give different roots for the same team. I want a single definition of that rule, with each caller's lookup and caching behaviour unchanged.

Today the user-based method in this file does everything inline. It returns early from HttpContext.Items if the key is cached. If the user is non-empty, it queries reg joined to team and takes TeamPath+TeamFolder when TeamPath is non-blank. Otherwise it falls back to Config.Userpath, mapped under the site root unless it contains ':'. It then normalises slashes, appends '/', stores the result in http.Items and returns. The team-based TeamRoot in the other DAL class repeats that entire fallback and normalisation block. The differences are its query, which goes by team name, and that it does no per-request caching. That duplication is the problem.

I'll split out an internal static TeamRoot(DataRow team) here. It takes a row with TeamPath and TeamFolder, or null, and holds the fallback and trailing-slash logic. The user-based method keeps its cache check. It passes either null (empty user) or SQLHelperSQL.FirstRow of its existing query, then caches and returns the result. The other class's TeamRoot(string) becomes a one-line call that hands over its own row. I pass a row, not a team name, so each caller keeps its own query and the helper stays free of lookups. Inside the static helper there is no local http variable, so the MapPath branch reads HttpContext.Current directly. The cache write moves to the caller, so the helper does not touch http.Items.

Edge cases to keep: a null row, a missing reg/team match (FirstRow probably yields null), and a row whose TeamPath is blank all fall back to Userpath. A userpath with a drive colon is used verbatim. Tests should pin that both entry points give identical roots for the same team and always end in '/'. They should also check that the per-request cached value is still returned on a second call.